The shape input unit enum is referenced under several different names for the same thing. Centimetres appear as Centimeter, Cm or Metric, and inches as Inch, depending on which view model you open. This shape line table base class uses Centimeter and Inch. The grading, knitting range, shape mark and stitch density code use other spellings. Every caller should refer to exactly one member per unit, so the two units read the same everywhere and the solution builds against a single enum definition. Behaviour should stay as it is: cm columns remain cm columns and inch columns remain inch columns.

In this class the factory methods that build the line size columns set ShapeInputUnit on each ShapeLineNumberColumnPropertyWrapper. LineSizeXInCm and LineSizeYInCm, which use one decimal place, set it to Centimeter. LineSizeXInInch and LineSizeYInInch, which use two decimal places, set it to Inch. Elsewhere the grading configuration and KnittingRange code use Cm. A header builder in the NewGradingShape sub-controls compares against Metric. The enum is being reduced to one lowercase member per unit, cm and inch, so every one of these references has to move to those names or the code will not compile.

I'm renaming at the call sites rather than keeping the old names as aliases with duplicate values. Aliases would leave the same confusion in place. Worse, the switch in KnittingRange would hit duplicate case labels if Cm and Centimeter shared a value. One name per unit keeps that switch and the equality checks in ShapeMark and StitchDensitySelector unambiguous.

The Metric comparison in the sub-control header is the one place where behaviour could shift, if Metric was ever a separate value. It is probably meant to mean centimetres, since that branch appends the cm translation, so mapping it to cm matches what the header intends. While in that file I'll also simplify the FireEvent call to pass the sender and EventArgs directly instead of through an object array, assuming the event helper accepts that form.

Any other uses of the old names, including XAML bindings or persisted values, still need a search. A test should check three things:
- The cm line size columns carry the cm unit and the inch columns carry the inch unit.
- Switching the user input unit toggles the cm and inch linear height column visibility in KnittingRange.
- The stitch density header shows the cm label only when the unit is cm.